When TopLeftX or TopLeftY changes on this control's view model, anything bound to BottomRightX or BottomRightY keeps showing the old value. These derived coordinates need to update whenever their top-left counterpart moves, so bound UI stays consistent with the rectangle's actual position.

The TopLeftX setter stores the value and raises change notifications for TopLeftX and Width, and TopLeftY does the same for TopLeftY and Height. The existing comments admit that BottomRightX depends on TopLeftX and BottomRightY on TopLeftY, yet neither is announced. So any binding to the bottom-right coordinates goes stale until something else happens to raise them. Width and Height are raised even though, per the comment on the X side, Width does not change. I leave those notifications alone, since removing them could break some binding that now relies on them.

The smallest fix is to also raise BottomRightX from the TopLeftX setter and BottomRightY from the TopLeftY setter, then update both comments so they no longer describe the gap. I still need to check how the BottomRight getters compute their values. If they read other fields, those setters may need the same treatment. A test should set TopLeftX and assert that a BottomRightX notification fires, and likewise for the Y pair.